Removing a road in the city road tool currently behaves like painting one. The removal is staged with the pending selection, waits for Confirm, and Cancel brings the road back. That is not what we want. Taking a road away should happen immediately, when the player removes it. It should cost nothing and should not count as road work toward tasks. Confirm and Cancel should only deal with newly painted roads. The tests should describe this behaviour instead of the old staged removal.

Right now a click on an existing road cell in road mode seems to stage its removal alongside painted cells. The old Cancel test shows this. After dragging across (6,4) and (7,4), both cells sit in grid.MultipleSelection as non-roads, and the neighbour at (5,4) re-sprites to "s15". Pressing frameRoads.CancelBuy then restores all three cells to "s01". The first test also checked that, after ConfirmBuy, the removed cell (10,2) is written to the save with an empty RoadType and RoadSpriteName. So removal travels through the same buy transaction as painting, which ties a free, destructive action to a purchase flow.

I want the removal to take effect on its own, with no charge and no task progress. Adding a separate "confirm removal" step is the other option, but it keeps the confusing coupling with Cancel. The grid-side handling of a click on a road cell probably has to apply the removal directly and re-sprite the neighbours. It must not add the cell to MultipleSelection. Whatever path writes cells to the save on Confirm still needs a look, so that a direct removal is persisted too.

For the tests, the first one keeps its existing flow and checks. (10,2) is no longer a road, and (10,3) shows "s12". I am replacing the save-string check with a check on money and progress: after the removal and a ConfirmBuy, the coin balance should be 460 and TaskItems[1].QtdeCompleted should be 4, so the removal neither cost coins nor counted as road work. The Cancel test is reduced to painted roads only. It checks that they disappear, (9,4) keeps "s04", the selection is empty, and coins and task progress are untouched. Asserting that Cancel restores removed roads would now contradict the intended behaviour, so that part goes.